Several places that pick term codes decide between the three-term and two-term systems by comparing GakkiseiCd with a bare 3 (or 2). The meaning of that number is not visible where it is used. The comparisons should name the term-system values the code already has, so a reader can see the intent. Behaviour must stay exactly the same.

In this file, two methods build useGakkis by checking whether setting.GakkiseiCd equals the literal 3. If it does, they use terms 1, 2 and 3. For any other value they fall back to the two-term set. The existing comment already explains that term system 3 means codes 1 to 3. The magic number is what hides it. A GAKKISEI_TYPE enum with GAKKI_TYPE_3 already exists, and another logic class maps GakkiseiCd onto it. So I compare against (int)GAKKISEI_TYPE.GAKKI_TYPE_3 rather than adding a new constant. That needs a using for zaltaZo.Data.Enums here.

I probably should not change GakkiseiCd to the enum type. That would ripple through settings and entities, and it would change how unexpected values are handled, which today fall into the two-term branch. The cast has to give 3, and the enum's underlying values still need a check. The same substitution applies to the sibling logic files that use the same literals. A test should confirm that 3 still gives {1,2,3} and that any other value gives the other set.